Two quote processors fail when a price update carries a formatted number. Values such as "1,234.50" for list price, cost price, quantity or rate amount make the update or insert of a quote part line throw, so the line never reaches the database. The quote package processor already accepts these values and writes them as plain numbers like "1234.50". Both quote processors should accept the same inputs and write the same SQL number text as the quote package processor, and values that are not numbers should still be rejected.

Each of the two quote processors has its own protected `number` helper. It runs every numeric field through `decimal.Parse` with `NumberStyles.Float` and the invariant culture before formatting it into the UPDATE and INSERT statements. That style allows a sign, a decimal point, an exponent and surrounding whitespace, but it does not allow group separators. So any value with a thousands comma throws a FormatException. The quote package processor has a private `toSqlNumber` that adds `NumberStyles.AllowThousands`, and that is the behaviour I want in all three places.

I could add `AllowThousands` to both `number` copies, but that keeps three near-identical helpers that can drift apart again. The shared base in `PelnoVik.Processor` already holds helpers like `maxLengthString` and `countOccurences`. So I will move `toSqlNumber` there as protected, keep its doc comment, and add the `System.Globalization` using. Then I will delete both `number` methods and their now-unused usings, point every call site at the shared method, and remove the private copy from the quote package processor. That class may still need `System.Globalization` for other code, so I need to check before I drop that using.

One edge case needs care. With the invariant culture and `AllowThousands`, a comma is always read as a group separator. A comma-decimal value such as "1,5" would probably parse as 15 rather than fail, so I should confirm that the upstream service always sends dot decimals. `lineNumber` also goes through the same path, which is harmless for plain integers. Tests should cover these cases: "1,234.50" becomes "1234.50", a plain "12" stays "12", and a non-numeric string still throws FormatException. Both quote processors should also produce identical number text in their SQL for the same price update.